When a second activity file is loaded next to the first, choosing an x axis that the second file lacks breaks the chart. Distance is one example; a channel such as Power is another. The file should simply contribute no points there. Separately, the vertical scale is meant to be widened by 0.1% around the recorded range, but for negative values, such as downhill slope, it ends up narrower and cuts off the extremes. Both problems make mixed or hilly rides impossible to compare reliably.

In the plotting loop, each file's channel is walked by sample index i. The x value is then read either from afit.DistanceMeters[i] or from afit.data[XAxis][i]. Nothing checks that the file has that series at all. A file without Distance has an empty DistanceMeters, so the index fails. A file without the chosen channel has no key in data, so the lookup fails. The parser is being changed so that every series, distance included, is padded with leading nulls and stays as long as TimeStamps. Once that holds, index i is valid whenever the series exists. The only remaining case is a series that is missing entirely. So I guard distance with i < afit.DistanceMeters.Count and the channel with data.ContainsKey(XAxis), and fall back to null. The existing xvar.HasValue check then skips the point, and that file's curve ends up with no points. I would rather do this than skip the file or raise an error, because the other files' curves should still draw.

The y-scale bounds use minimums * 0.999 and maximums * 1.001. That only widens the range when the values are positive. A negative minimum moves toward zero and a negative maximum moves down, so the scale clips the data. Subtracting and adding Math.Abs(value) * 0.001 widens the range whatever the sign. For positive values it gives the same 0.1%, matching the comment's 150..180 example. Both the primary YAxis and the Y2 axes need the same fix.

A test should load ride.fit together with cases/arrays.fit, which has neither Power nor Distance. It should tick HeartRate for the second file and assert that the curve has zero points with Power and with Distance as the x axis.